The history page shows a stale list. When a match is saved or deleted while the page is open, the list does not change until the user leaves the page and comes back. The history page should follow the matches folder while it is shown, as the game page already does, so that new matches appear and removed ones disappear on their own.

HistoryView reads the history only when Show is called. Nothing triggers another read when the matches folder changes, so the page keeps whatever it read last. The game page already refreshes through Matches.Changed, and I want the same behaviour here. I subscribe in AttachedToVisualTree and unsubscribe in DetachedFromVisualTree. That way a page that has been navigated away from neither reads the history in the background nor stays reachable through the static event. Matches.Changed probably fires from a file watcher thread, so the handler posts to Dispatcher.UIThread. There it calls Show again with the current _game and the stored _settings, passing null for from so the list is not moved to another day. If _settings has not been set yet, nothing has been shown, so the handler does nothing. Show is an async void method. When changes arrive in quick succession, the newer reading should overtake the older one; whether Show really handles that needs a look.

The test should build the real window and open the history page with Ctrl+4. It then clicks a match to check that the side pane opens and the window grows by PaneOver.Room. Next it deletes that match's file and polls until its row is gone. Because Matches keeps a static watcher, the test has to reset it so that the watcher follows the test's own folder.